The integration tests for running tests through MSBuild are too loose to catch real output problems, such as build lines that run together when the logger omits line breaks. The abort test can also hang forever if a test never reports that it has started. The tests should fail instead of hanging, and they should pin the exact build header, the compiler error text and position, and the task-list entry, so output regressions are caught on every platform.

Right now the abort test spins in a loop of `Thread.Sleep(100)` until `session.Text` contains "Test started". If that text never appears, the run hangs. I'll cap the wait at 600 polls. If the text still hasn't appeared, the loop just falls through and the later `AbortTestRun` assertion reports what went wrong. The MSBuild test only checks that some "Output/Build: " line exists, and it matches the error and task lines with regexes that allow any path prefix and any column. That is loose enough to pass even when the build logger's lines are glued together. Mono's logger hands lines over without their line break, and the build writer is being changed to append one. Project names are also now taken from the text after the last backslash instead of `Path.GetFileName`. The assertions need to be tight enough to show whether these fixes work.

So I'll assert the full header "Configuration: Debug Platform: AnyCPU". I'll also assert that "Build: succeeded" does not appear, since a merged or duplicated status line would point to broken line splitting. The error and task lines get exact strings: the bare file name, the position CalculatorTests.cs(18,3) with error CS1002, and the task entry at line 18. That matches where the compiler reports the missing semicolon, at the start of the next line. I'm also shortening the replacement target to "Subtract(3, 2));" so the edit still applies if the statement's formatting differs.